In the ball selection screen script GUIBallsSelect, the fade code in GUIFadeOut, Start and BackToMainScene uses the local names componentsInChildren and componentsInChildren2 for the arrays of Text and Image children. These names say nothing about what the arrays hold, and the two are told apart only by a trailing digit, which makes the three nearly identical fade blocks tiring to read and easy to mix up when editing. Please rename these locals so each name says what it contains. The fading behaviour must not change at all.

Each of the three methods does the same thing. It calls base.GetComponentsInChildren<Text>() and then GetComponentsInChildren<Image>(), and for every element calls CrossFadeAlpha. GUIFadeOut and BackToMainScene fade to 0 over 0.2 seconds. Start first snaps alpha to 0 with a zero duration and then fades to 1 over one second. The arrays are stored in locals named componentsInChildren and componentsInChildren2. These names just echo the method that fills them, and the only difference between them is a digit, even though one holds Text and the other holds Image. The loop bodies already use good singular names, text and image, so the array names are what's out of step.

I'll rename the arrays to texts and images in all three methods. That pairs them naturally with the text and image loop variables, so a reader can see at a glance which array holds which type. I'm keeping the indexed for loops, the i and j counters, and every CrossFadeAlpha argument exactly as they are. The goal is only clearer names, not a restructure.

There is a tempting bigger step: pulling the repeated fade-out into a shared helper, since BackToMainScene repeats the body of GUIFadeOut line for line. That would change which methods call which, and it deserves its own review. The same goes for switching to foreach. For now I'm doing the pure rename.

Each set of locals lives only inside its own method, so reusing texts and images in all three causes no conflict. The new names don't shadow any field, assuming the class has no fields with those names, which I'll check. Nothing outside these methods can refer to the locals, so no other code needs to change. I also have to make sure every use inside each method is updated, including the Length in each loop condition, so nothing still points at the old names.

Because the compiled behaviour stays the same, a test should pin down what is already true. After Start, the child Text and Image graphics fade in from fully transparent. After GUIFadeOut or BackToMainScene, they fade toward alpha 0 over 0.2 seconds. BackToMainScene should still start LoadMainSceneCoroutine. A clean compile plus a manual run through the scene is probably enough to confirm this.